The bus service and device monitor APIs are being renamed throughout the project. Old names such as `InitMaster`, `DeinitMaster`, `GetErrorMessage`, `IoControl2`, `ScanBus3` and the numbered packet-capture calls are being replaced by clearer ones. This master class still calls every old name, so it stops building once the wrapper changes. Its RAS notification entry point also needs to match the name the wrapper now calls. The local job-stop flag is named `dns`, which says nothing about its purpose. Update the class to the new names without changing any behaviour.

The wrapper class around the native master no longer has `InitMaster` and `DeinitMaster`. They are now `Initialize` and `Shutdown`, with the same parameter lists. That class's notification forwarders also used to send everything to overloads that were all named `A` on the device monitor. They now call distinct names: `OnNotify`, `OnRasNotify`, `HandleStatus`, `WriteLog` and `GetStringById`. This master class calls into `BusService` and the per-channel bridges in many places, and it exposes `RaiseRasNotification` as the RAS notification hook. Until it follows the new names, the project will not compile.

The core of the work is a mechanical call-site update, with no change in semantics:
- every `InitMaster` becomes `Initialize`, in the main init, the restricted init, the mailbox gateway setup and the DAQ channel init;
- every `DeinitMaster` becomes `Shutdown`, in the release path and both early-return failure paths;
- `GetErrorMessage` becomes `DescribeError`, in the eval-expired log and both DAQ failure logs;
- each `IoControl2` becomes `ExchangeMailbox`;
- `SetBusConfigReadProperty` becomes `WriteSiiRegister`, and `ScanBus3` becomes `SelectDevice`;
- the two packet-capture calls become `ConfigurePacketCapture` and `ApplyPacketCapture`;
- the recording toggles `SetUnusedFlag` and `ClearUnusedFlag` become `SetRecording` and `SetTracing`.

On the channel side, `StopDaqRecording`, `DeinitMaster` and `LoadDaqConfigFromMemory` become `StopDaq`, `Shutdown` and `WriteSlaveBuffer`. I keep every argument and every return-value check exactly as it is.

`RaiseRasNotification` needs renaming to `OnRasNotify`, because the wrapper's `RasNotification` forwarder now calls `m_deviceMonitor.OnRasNotify`. This class is probably what sits behind `m_deviceMonitor`, but I should confirm that. The body stays the same: it queues the notification with `NotificationSource.Active` and `Messages.RasNotificationSource()`. I could have left the method name alone and added a forwarding alias. But the wrapper is the caller, and two names for one entry point would only repeat the ambiguity the single `A` overload set had. The other monitor entry points, `OnNotify`, `HandleStatus`, `WriteLog` and `GetStringById`, also need checking, to make sure they exist under those names in this class or elsewhere.

The `dns` flag gets the local name `jobStopped`, and the comment above it is updated to use the same name. It is set true on an error trigger, together with `captureMode = 0` and the error detail. Other places that read or reset the flag probably exist elsewhere in this file and must be renamed together, or the build breaks.

I want to avoid any behavioural drift in paths that carry known quirks. The scan still treats the SII register write rejection as non-fatal and still sleeps 100 ms after the select. The DAQ dump length is still cast to ushort. The backtrace path still sets `captureMode` to 1 regardless of the result. The bus-cycle and inspector control calls still keep their existing codes and lengths. None of these are touched here. Error triggers still raise one stop notification per matching trigger. Since only names change, the risk lies mostly in missing a call site. The compiler catches those for the wrapper methods, but not for anything reached through reflection or string-based lookup, which is worth a quick search.

The build itself is the first check. A test should then confirm that a RAS notification raised by the wrapper lands in the notification queue with the RAS source text. It should also confirm that an error trigger still sets the job-stopped state, zeroes the capture mode and raises `EOnJobTaskStopped`. Finally, a release cycle should still shut down and dispose every channel and then the bus service, leaving `BusService` null.